The hide-and-seek networking code identifies every Photon event by a bare byte literal: 0 for a player joining, 1 for game start, 5 for a capture, 16 for map selection, and so on. The master-side handler, the shared client handlers and the join checker each repeat these numbers. The only clue to what a number means is a trailing comment, and a mistyped code fails silently at runtime. Every event code should be referred to by a readable name, so that sending and handling code cannot drift apart. The numbers on the wire must stay the same.

This file holds the master-side FunctionDictionary, a Dictionary<byte, Action<object, object[]>>. It is keyed by raw bytes: 0 for a player joining, 1 for start, 4 for a reported catch, 6 for release, 8 for a reported release, and 10 and 11 for seeker victory and defeat. The handlers also re-broadcast through HSEventManager.RaiseEvent with more literals. Code 16 pushes the selected map, 1 starts the game with the chosen seeker, 5 confirms a capture, 7 and 9 announce releases, 14 pushes the timer, and 2 comes from ReportCountDownEnded. The client-side BaseFunctionDictionary and the join checker handle the receiving end of several of these codes with their own literals.

The trouble is that the meaning of each number lives only in a comment beside it. Some pairs are easy to confuse. For example, 4 is the request to capture and 5 is the confirmation, and 6, 7, 8 and 9 form a four-step release chain. Nothing ties a sender to its receiver. If I typed 7 where 9 was meant, it would compile and then quietly dispatch to the wrong handler on every client.

I'm replacing every literal with a member of a NetFunctions enum and casting to byte wherever a code is used, both as a dictionary key and as the first argument to RaiseEvent. A class of byte constants would need no cast. I prefer an enum because the codes then form one named set, and misusing one as a plain number takes a visible cast. The dictionaries stay keyed by byte because RaiseEvent and the incoming event path deal in bytes, so changing the key type would spread much further than this cleanup should. The names follow the existing comments and call sites: OnPlayerConnected, Start, Unlock, ReportOnCaught, Capture, Release, ReportRelease, PostRelease, PostReleaseAnounce, ReportSeekerVictory, ReportSeekerDefeat, ReportTime and PullMap.

The main risk is compatibility. Each enum member must carry exactly the number it replaces, such as OnPlayerConnected = 0, PullMap = 16 and ReportTime = 14, with explicit values rather than implicit ordering. The numbers are not contiguous, so implicit values would shift everything after the first gap. A client built before this change would then misread every event after that gap. The enum's underlying type should be byte, or at least its values must fit in one, so the casts lose nothing. I also want to keep the same SendOptions for each event. Release-related and time events stay unreliable, and start, capture, map and end events stay reliable.

Other code needs the same treatment. The client base class raises OnPlayerConnected on join and keys its handlers for Unlock, Capture, ReportRelease, PostReleaseAnounce, the two end-of-game codes, ReportTime and PullMap. The join checker keys OnPlayerConnected and Start. Whatever raises ReportOnCaught, Release and PostRelease toward the master probably sits in player or prison scripts, and those senders still need a look so that no bare 4, 6 or 8 is left behind. A search for RaiseEvent calls with numeric first arguments should find any strays.

A test should pin down the numeric value of every NetFunctions member against the old literals, so that reordering the enum breaks a test instead of the protocol. It should also check that each dictionary contains exactly the keys it had before. The master dictionary should still hold 0, 1, 4, 6, 8, 10 and 11. The client dictionary should still hold 2, 5, 7, 9, 10, 11, 14 and 16. A test could also check that dispatching an incoming event by its enum-derived byte reaches the intended handler.